The profile screen's level button shows an experience percentage, but nothing checks that it is computed against the current level's threshold or rendered as a whole-number percent. A regression could show a wrong or fractional value unnoticed. I want this behaviour covered by a test.

The entry-job tests already drive a guest login to the lobby, open panels by clicking buttons, and read labels through GameTestKit. The profile panel is covered for its id, but not for the LabelExpPercent under ButtonLevel. According to level.xml, level 2 begins at exp 10, which is counted in hundreds. So level 1 spans 1,000 exp, and a player with 530 exp should see 53%. That value is a round number, so the test checks both the level-threshold scaling and the whole-percent format with a trailing percent sign.

I'll set Exp on the fake server's player record before clicking Content/ButtonPlayer. Then I'll wait until LabelId matches the server's Gid, so the panel has been filled from server data and the label isn't read too early. Only then do I assert on the exact string "53%". No production code changes for this. If the assertion fails, the profile formatting probably needs a look.